The private helper that checks EBICS responses is spelled "DesplayResponseDetail" in both its upload and download overloads, in their call sites and in a doc comment. The misspelling makes the method hard to search for and reads as sloppy. It should be spelled "Display" everywhere, with no change in behaviour.

Two private overloads of DesplayResponseDetail exist. One takes a ClassResponseTypeDwnldInitialisationData and reports segment information. The other takes a ClassResponseTypeUpldInitialisationData plus an ebicsVersion. In this file the upload overload is called twice: once after the first response, where an empty transactionId means the prepared upload file is deleted and the error saved, and again with responseParser2. GenericDownload calls the download overload, and its summary comment names the method. This is a pure typo. The fix is to rename the method, not to add a correctly spelled wrapper that forwards to the old one, because a wrapper would leave two names for the same thing.

Both methods are private, so the rename probably reaches no code outside these files. I still need to grep the whole project for any leftover "Desplay", including comments. Both overloads have to be renamed together, or the calls will resolve to a missing name and the build fails. Overload resolution stays the same, because the parameter lists do not change. No new test is needed. A clean compile, and existing upload and download tests that still pass, show the rename is complete.